Assets of source type LOCAL are supposed to be the user's own assets, from the folder the user picks for them. Today they are read from the offline assets folder instead, the one that holds offline copies of server assets. So a LOCAL query lists those server copies, LOCAL names and definitions resolve against the wrong folder, and the user's own folder is never read. LOCAL should cover only the user's own folder and keep following new files there. The offline folder should still serve the offline copies of server assets when legacy offline assets are enabled.

Right now every LOCAL component the resolver hands out is built over `OfflineAssetIndex`, and that index is driven by the `OfflineAssetsDirectory` setting. This covers the definition loader, the query provider behind `ResolveAssetDefinitionQueryProvider(AssetSourceType.LOCAL)` and the `LocalAssetFileProvider`. The tests follow the same path: they write assets under `P("offline")`, point `OfflineAssetsDirectory` at it, and then expect LOCAL lookups to find them. `AssetNameProvider` also sends every non-server group, and REMOTE refs when `UseLegacyOfflineAssets` is on, through the one LOCAL definition loader. `AssetPreviewController` does the same for package loading. So one index carries two meanings: "the user's own assets" and "offline copies of server assets".

That shared index is the root cause. I can't just repoint it at the user's folder, because legacy offline mode still needs to read server copies from the offline folder. I also don't want one index spanning both folders. The LOCAL query would then still return the server copies, which is exactly the wrong result, and ids from two different origins would end up in one source. The cleaner split is a second index. A `LocalAssetIndex` driven by a new `LocalAssetsDirectory` setting backs the LOCAL source. `OfflineAssetIndex` stays as it is for the offline copies.

Each LOCAL piece then has to take the new index. The query provider's constructor takes `LocalAssetIndex`. `LocalAssetFileProvider` keeps a public constructor over `LocalAssetIndex` and gets an `IAssetIndex` overload, so it can be built over the offline index too. A `LocalAssetDefinitionLoader` derives from `FileSystemAssetDefinitionLoader` with its own cache. It probably needs its own cache so definitions from the two folders don't share entries, though the cache's keying still needs a look. The DI registrations need to change to match.

The consumers of legacy offline mode then have to stop borrowing the LOCAL components. `AssetNameProvider` gets a factory for a `FileSystemAssetDefinitionLoader` over the offline index. It chooses per group: LOCAL refs use the resolver's LOCAL loader, and everything else reaching that branch uses the offline loader. `AssetPreviewController` builds its own `LocalAssetFileProvider` over `OfflineAssetIndex` through `IFileSystemProvider`. For non-LOCAL keys under legacy mode it loads through a `LocalAssetPackageLoader` over that provider. LOCAL keeps the resolver's loader and file provider. Whatever provider did the loading is also the one that answers `TryGetFilePath`. The DI setup probably has to register the offline definition loader and the factory; I still need to check that.

On edge cases: the file watcher has to work on the new index as it did on the old one. A subfolder created before startup should still be watched, and a new asset there should raise `AssetChanged` with its data path inside the user's folder. When both settings are set, each source has to see only its own folder. I'm not sure what happens when both folders hold the same id; that is worth a look, but splitting the indexes should at least stop one shadowing the other.

For tests, I move the existing index, query, name-provider and preview tests to a `P("mine")` folder and the `LocalAssetsDirectory` setting, so they state the new meaning of LOCAL. Then I add one test that writes two assets into each folder and sets both settings. It asks for LOCAL names of the user's two ids and expects exactly "Bench" and "Cabinet". It also runs `QueryAllAsync` on the LOCAL query provider and expects the result identifiers to equal the user's ids exactly, so that any leak of "Sofa" or "Desk" from the offline folder fails it.